The ammo part of the UI smoke test is out of step with the own-item sheet and the shared test helpers. It still uses an untyped element lookup, a separate check-sheet type with its own kind-step flag, and sheet-state flags that probably no longer say which sheet and step are open. It also finds the new ammo row by scope and display key. I want these checks to use the same sheet model and lookups as the rest of the smoke suite, so the ammo scenarios build and run again. Each check should still pin the same behaviour it describes.

Today this part of the smoke test checks the ammo flow in five ways. It looks for "AmmoUntested" and "WpnAmmo" with a plain Find. After the error's "ErrOpenAmmo" click it waits for the dialog to be an OwnCheckVm with ShowsKinds. It detects the nested ammo sheet with OwnSheet.IsNames. It detects the return to the weapon with IsDraft and a null ParentSheet. It then finds the new own-ammo row by RowScope == "own" and Key == made.ToString(). The neighbouring smoke files now call Find<FrameworkElement>, treat the weapon dialog as an OwnSheetVm, pass an explicit timeout to Wait, and drop the old Present helper. So this file is probably left on an older shape of the helpers and sheet model, and I bring it in line.

The element lookups become Find<FrameworkElement>, the same form the other files use for existence checks. The ammo opened from the error sheet is one OwnSheetVm, so I wait on IsKindStep there. The nested-sheet wait is harder to get right. IsNames alone does not say which sheet is on top, so I ask for IsAmmo && IsStep1, meaning the ammo wizard at its first step. The return wait after OwnFinish has the same problem. The wait message says "back on the weapon at step 04", so I state exactly that with IsWeapon && IsGearStep, rather than inferring it from a missing parent. This matters because the wait must not succeed while the nested ammo sheet is still open or closing. Only a check on the kind plus the step rules that out.

For the new row, I could keep the scope-and-key pair, but matching on its automation id is closer to what the screen exposes: "WpnAmmo:own:" plus the record's Id. It still keys on the own scope and the new record, not on display text, so the comment's intent holds. I still need to confirm the ammo list builds AutoId in exactly that form and uses the record Id, not some other string. If it differs, row stays null and the check fails with the "listed and ticked" message. The other smoke files also need their Wait calls given the 3000 timeout, PickTrader its extra arguments, and Present swapped for a typed Find.

No new test is needed. The smoke run itself should still prove several things. The 5.56 cartridge offers only Incendiary and shows the untested note. "ErrOpenAmmo" lands on the kind step. "WpnMakeAmmo" opens the ammo sheet at step one with the draft-fit line. Finishing returns to the weapon's gear step with exactly one more record, and that record's row is present and ticked before the "111g-wpn-own-ammo-return" variants are taken.